The designer-generated setup in this External control creates its force-enabled and force-visible state components from the `StyleBehaviors.States` namespace. Sibling controls build them from `StyleBehaviors`, `Custom`, `Standard` or `Framework` instead. All controls should use one shared, consistently located pair so they behave the same and the library builds coherently.

Right now `InitializeComponent` here creates `_forceEnabledState` and `_forceVisibleState` with fully qualified names under `VALNEVIK.Huxley.UI.Controls.StyleBehaviors.States`. The other control families name their own copies: one External file uses `StyleBehaviors`, the Custom and Standard designers use their own namespaces, and `ExtSimpleButton` uses `UI.Framework`. The scattered homes probably mean duplicated classes and drift between them. I am settling on a single `ForceEnabledState` and `ForceVisibleState` in `VALNEVIK.Huxley.UI.Controls`. That namespace encloses every family, so each one can reach the types easily.

In this file only the two constructor lines change. The container argument and the rest of the setup stay as they are. The same edit goes into each sibling designer. The old type definitions still need checking for removal or relocation, and any `using` directives or serialized designer references to the old names also need a look. A build is the main check. A test should construct each control and confirm that both state components exist with the expected `AppliesTo`.